The generated auto-submit payment form comes out wrong when a caller-supplied value contains "@". The fields are filled in by successive placeholder substitution, so a goods name, order id, return URL, notify URL or keystring that happens to contain text like "@money" or "@key" gets that text overwritten by a later field. Values containing "@" must reach the payment gateway exactly as the caller passed them, whatever characters they contain.

The method builds formstr from a template with tokens such as @appid, @goodsname, @money, @orderid, @returnurl, @nodifyurl, @keystring1, @keystring2 and @key. It then runs String.Replace for each token in turn. Each caller value is passed through HttpUtility.HtmlAttributeEncode before insertion, but that encoding leaves "@" untouched. So once a value is inserted, any later Replace call can match inside it. A return URL like "http://user@key..." is corrupted by the @key pass. Any value can be altered by the final @key pass, because it runs after every other substitution. The order of the calls decides which fields interfere with which, and that is fragile.

The smallest fix is to make inserted values unable to contain a token. After attribute encoding I also turn "@" into the character reference "&#64;". Inside an HTML attribute the browser decodes that back to "@", so the submitted value does not change. This probably only holds if these placeholders sit in attribute values, which is what the existing HtmlAttributeEncode use suggests. I still need to check the template to confirm none of them sit inside the script text. A single-pass substitution would also work, but it means restructuring the method. appid, paytype and key are inserted raw, as they are today, and I leave them alone. A test should pass a goods name containing "@money" and a return URL containing "@key". It should then check that the rendered form carries those values unchanged once decoded, and that the real money and key fields are still filled in.